When a message box from DisplayMessage fails, nothing records it. The failure is missing from the routine trace and from the error log. It also escapes to whatever code asked for the message, and that caller is often already handling some other problem. The rest of the component is moving to a common pattern: each public routine enters the routine trace and reports its failures through the shared error handling. The message dialog should do the same. If it fails, it should log the fault and give the answer "not OK" instead of throwing out of a plain message prompt.

Today DisplayMessage is a straight run of statements. It picks the title from Header, or from cMELRADEX.ProductName when Header is empty. It adopts the visible main window as owner when none is given. It caps MaxHeight at 300 below the working-area height of the owner's screen, or of the primary screen when there is no owner. It then fills the message, hides the input area, labels the buttons, and shows or collapses btnNoCancel by Confirm. The only trace is the InsertMsg log line before ShowDialog. Nothing calls MELRADEX_RoutinePush or MELRADEX_RoutinePop, so while the dialog is open the routine stack does not show that we are inside it. Any exception, from the screen lookup, the message lookups, the icon or ShowDialog itself, goes straight to the caller with nothing attached to the error log.

Elsewhere the same convention is going in. ComServiceItem, ComServiceSet and MELRADEXComConfig now push the routine at entry, attach errors in the catch, and pop in a finally. I want DisplayMessage in that same shape. I push "DialogWindow.DisplayMessage" with -2 through cMELRADEX and keep the returned level. I pop that level in a Finally, so the stack stays balanced even when ShowDialog throws.

The one place I deliberately differ from those service routines is the catch. They attach the error and rethrow. Here I attach it through MELRADEX_AssertErrAttach and do not rethrow. A message or confirm box is very often raised while reporting some other failure. Throwing out of it would replace the real problem with a UI fault and could unwind code that only wanted a yes or no. So I hold the result in a local that starts at False, set it from DialogResult.GetValueOrDefault(False) after ShowDialog, and return it after the Try. A failed dialog then reads as "not OK". That is also the answer the box gives if the user cancels or closes it, so callers that guard a destructive action with Confirm stay on the cautious side. While restructuring, I write the title and the Cancel visibility as plain If blocks. The MaxHeight choice moves inside the owner check but gives the same values.

Edge cases. If the push itself throws, the level variable is still 0 and the Finally pops 0. I still need to check that MELRADEX_RoutinePop treats 0 harmlessly. An exception after ShowDialog has returned is unlikely, but it would also yield False even if OK was pressed. I accept that. Callers of DisplayMessage that relied on catching an exception from it will no longer see one, so their handlers probably need a look, though I expect few exist. I also need to confirm that MELRADEX_AssertErrAttach is reachable from this class without qualification.

A test should pin down a few things. The routine stack depth is the same before and after a normal OK, a Cancel, and a forced failure. OK returns True, and Cancel or closing returns False. A fault inside the method, for example from the message lookup, is logged and returns False rather than propagating. The title falls back to the product name for an empty Header. With Confirm set to False, only the OK button is visible.